When a race starts with a bot filling the empty seat, the local player's nickname is always written to the first seat's name slot in the UI, whatever seat they hold. The name should appear in the player's own seat so the right racer is labelled.

In both bot-creating branches of the race setup, the code loops over PhotonNetwork.playerList and calls GameManager.Instance.SetPlayerNameInUI(PosPlayer[i1], player.NickName). However, i1 is declared as 0 and never changes, so the name always lands in PosPlayer[0]. When the local player's seat is not the first one, the wrong slot gets the name. The seat that belongs to this client is already known as GameInfo.MyPlayerID, and GameManager logs it as the network player id. Indexing PosPlayer with that value puts the nickname where the player actually sits. I will drop i1 entirely because it serves no purpose.

In the branch guarded by playerCount == 1, the list should hold only the local player, so MyPlayerID is the right index there. I still need to check that MyPlayerID is always set before this runs and stays within PosPlayer's bounds. A test should seat the local player at a non-zero seat, start a PvP game with one human, and check that the nickname shows on that seat's label and not on seat 0.